Pr_x_r_GetTermDepositRegister can only be called in its short form: no caller-supplied transaction and no choice of connection. The short form is meant to hand off to a fuller version that accepts a transaction and a connection string name, but that version does not exist, so this part of the executor is broken. Callers need to run the term deposit register inside a transaction they already have, or against a named connection, with the configured default database used when no name is given. The account head, date range, error and debug handling must match the other report executors.

The short overload of Pr_x_r_GetTermDepositRegister takes return_value, the account head id, the from and to dates, the error string and the debug flag. Its comment says it forwards with no transaction and no connection name, so the configured default database is used. That means it relies on an overload taking a DbTransaction first and a connection string name last, and I can't find one for this procedure. The short form probably doesn't compile or bind. Either way, nobody can run this report inside an existing transaction or against a chosen connection. I need to add that full overload.

The neighbouring executors, such as the unapplied-interest day book, the average minimum balance date-range check and the dormant reactivation register, all follow the same shape. If the connection string name is null or empty, they create the Database from ConfigManager.ConnectionStringName; otherwise they use the given name. They build a stored-procedure command and add @RETURN_VALUE as a ReturnValue parameter. Each nullable input goes in as its value, or as DBNull.Value when it has none. @error is an InputOutput AnsiString with Size 4000, and @debug is an optional Boolean. I'll follow the same pattern rather than design something new, so this method looks and behaves like its siblings and the short overload can delegate without any adapter. For parameter names, I'll use @p_accountHeadId, @p_fromDate and @p_toDate, which match the casing the sibling register uses for @p_accountHeadId.

Execution sets CommandTimeout from ConfigManager.CommandTimeOut. It then calls ExecuteDataSet either with the command alone or with the command plus the transaction, depending on whether a transaction was passed. After the call I read @RETURN_VALUE and @error back into the ByRef arguments, but only when they aren't DBNull, so a null output doesn't overwrite what the caller had. The DataSet is returned as-is.

The main edge case is connection ownership. In the Finally block I close dbCommand.Connection only when no transaction was supplied, the connection isn't Nothing, and its state is Open. When a transaction is supplied, the connection belongs to the caller and has to stay open for their later work. Other cases to handle: every nullable input without a value goes as SQL NULL rather than throwing on .Value. A null [error] passed in is still added as the InputOutput parameter. The 4000 size has to be set explicitly, or the output string would probably be truncated to the input's length.

Beyond this method, I should check that the short overload's forwarding call matches this signature exactly: transaction Nothing, then the ByRef values, then connection name Nothing. I should also check that its ByRef arguments flow back through it. The stored procedure's parameter names need a look on the database side to confirm they match. Callers that want transactional use will need updating separately, and that is outside this change.

A test should pin down four things. First, with all inputs Nothing, the three inputs and debug go as DBNull. Second, @error is InputOutput with size 4000, and both return_value and [error] are written back after execution. Third, an empty or null connection name resolves to the ConfigManager default. Fourth, with a transaction, the transactional ExecuteDataSet path is taken and the connection stays open, while without one it is closed afterwards. The short overload should give the same result as calling the full one with Nothing for transaction and connection name.